In the tournament status check, the local that holds the user team's position in its group is named `winner`, although it holds a standing number, not a winner. That makes the qualification condition misleading to read. Rename it so the logic reads correctly, with no change in behaviour.

In CheckTournamentStatus I take `gm.GetTeamStats(User.team.id).num` and store it in `winner`. Then the advancement test asks whether it is below 3 in the group phase, or equals 3 when `gm.id < 4` and there are six groups, or is below 2 otherwise. That value is clearly a position in the table, so `winner < 3` reads as nonsense. I'm renaming it to `rank`. A comment would only explain the bad name, not fix it. The comparisons, the six-group third-place special case and the CA16 branch stay exactly as they are.

This goes with the same tidy-up in the standings menu. There `_week2` becomes `_teamWeek`, and the grid callbacks NewRowAdded2/NewRowAdded3 get names that say which fixture grid they serve. The variable is local, so nothing else refers to it. It's a pure rename. A test of qualification outcomes for ranks 1–4 should pass unchanged, including the third-place case with six groups.